Device search stops too early on a PC with more than one network. If a network where nothing answers is searched first, no search is sent on the networks that come after it, so devices there are never found. A second problem: when the tool asks a device for its details or changes its address, it takes any datagram that reaches the socket as that device's reply, including a late search answer from another host. The tool can then show the wrong values. Both should give correct results on multi-network PCs.

In the discovery routine, discoveryFinished is declared once, set to true, before the loop over GetLocalNetworkInterface(). Inside each interface's loop of up to three rounds, a broadcast goes out only while it is true, and a round with no reply within the timeout leaves it false. Because the flag is never reset between interfaces, one quiet network blocks every broadcast on the networks that follow. Moving the declaration into the foreach scopes the flag to one interface. That is simpler and less error-prone than resetting it by hand at some point in the loop body. I also update the comment so it says no further broadcast is sent on this interface.

In the two query paths, the code calls ReceiveFrom with endPoint, which gets the real sender, but then ignores it and passes ep, the queried address, to CheckResponse. So any datagram waiting on the socket is treated as the reply. Flushing the socket before sending would not help with an answer that arrives after the query goes out. Instead I compare the sender's address, ((IPEndPoint)endPoint).Address, with address and call CheckResponse only when they match. Any other datagram is dropped. I compare only the address and not the port, because the reply port is probably not fixed. The same guard goes into both places, including the one that also passes addressNew.

Tests should cover two cases. First, add an extra interface that answers nothing and give it a lower index than the devices' interface; the search should still find both devices. Second, put a foreign discovery datagram into the socket before a MAC query; the query should still return that device's MAC.